The SEEMP core API service constructor looks up the "VesselSeempAPITokenType" setting through EndPoints.GetAppSetting under an HttpService namespace. That path no longer matches where EndPoints lives, so the service does not compile. It needs to reach the helper at its current location and still pass the configured token type.

The VesselSEEMPServiceCoreAPI constructor hands its base class CustomerAwareWebAPIService a base address from ConfigurationManager.AppSettings["VesselSEEMPServiceCoreAPI"], the flag true, and a token type. It gets the token type through EvraTo.Framework.Common.DataServices.HttpService.EndPoints.GetAppSetting. The EndPoints helper is probably now in EvraTo.Framework.Common.DataServices rather than a nested HttpService namespace, and the fully qualified name no longer resolves. Other files are already being adjusted for shifted type locations, such as fully qualifying Lookup and adding usings for Services.Default.

I'll keep the fully qualified form and only drop the HttpService segment. A using directive would also work, but it could bring in names that clash with others in this file. The setting key "VesselSeempAPITokenType" and the other constructor arguments stay the same. I still need to check other callers of the old path. A test should pin down two things: the service builds, and the base class gets the value configured under "VesselSeempAPITokenType".